The login screen remembers the last user and the account list, and it also keeps each account's password on the device. It uses that stored password to pre-fill the password field on startup and when an account is picked from the drop-down. We no longer want passwords kept on the device. The user name should still be remembered, and the password should be typed on every login.

Today, after a successful login, the code writes "lastTimeUserpassWord" and, the first time an account is seen, stores the password in PlayerPrefs under the user name itself. On startup, and when an entry in m_userCombox is selected, it reads PlayerPrefs.GetString with the user name as key to fill the password. The platform Login path reads the password the same way. So there are three readers and two writers to change. The reads become an empty string, and the "lastTimeUserpassWord" write goes away.

The per-user write needs care. The check PlayerPrefs.GetString(this.userTest) == "" is how the code decides that an account is new. When it is new, the code bumps "_userNameCount" and appends "user" plus the index. If I dropped that write, every login would append the same name again. So I keep the key and store a fixed non-empty marker such as "1". This also stops an account with an empty password from being re-added each time. DB.MainDB.passWord still gets the typed password in memory for the session. Entries left on devices by earlier builds still need a look. A test should confirm that after a login no password sits under the user key or "lastTimeUserpassWord". It should check that repeated logins leave "_userNameCount" unchanged, and that both pre-fill paths leave the password field empty.